The rolling debug trace misbehaves once it wraps. After the block count is changed again, it can step past the trace's real blocks. Its dump also prints the newest, partly filled block first, so output is out of order. The trace should wrap over the blocks it actually has and print oldest entries first.

Right now the wrap check when advancing _rtIndex and the first dump loop compare against _rollingTraceBlocks. That value is probably a setting that "debug subsystems" can change again while _rollingTrace keeps the array it was created with. If the setting drifts from the array size, indexing either runs past the end or wraps too early. Using _rollingTrace.Length ties both places to the real storage, which is simpler than trying to keep the setting and the array in sync. The dump also starts at _rtIndex, but that is the block being written now and holds the newest entries, so they come out before older ones.

Dumping should start at _rtIndex + 1, run to the end of the array, then wrap and finish at _rtIndex inclusive. Before any wrap, the later blocks are probably empty, so this order stays correct. The uint.MaxValue guard stays as it is. A test should set three blocks, reset the subsystems, log well past capacity, and check that the printed entries form one contiguous ascending run ending at the last one logged.